The match code is full of explicit casts that do nothing. Examples are casting a value to the enum type it already is, casting a bool to bool, and wrapping E_PLAYER_POSITION arithmetic in a cast back to E_PLAYER_POSITION. These casts clutter the code, add analyzer noise, and hide the real types involved. The wanted outcome is the same behaviour, without the redundant conversions.

In this file, the progress setup assigns `(TermType)data.type` to `type`. Three runner loops call `GetRunner((E_PLAYER_POSITION)(E_PLAYER_POSITION.ePP_RUNNER_1B + i))`. In C#, adding an int to an enum value already yields the enum type, so the outer cast in the loops does nothing. The cast on `data.type` is only redundant if that field is already typed as TermType, and I need to confirm this before dropping it. If the field were an int, the cast would be required and removing it would stop the build. The same check applies to the companion edits in other files. I must confirm that `isLeftHand` is a plain bool and not nullable, that `fieldType` is already FieldType, and that `tID.value` and `count.value` are int.

I'm only removing casts, not renaming or retyping anything, so the cleanup stays mechanical and easy to review. There is no runtime behaviour to test. A clean compile with unchanged warnings-as-errors output is the real check. Beyond that, the existing match and mission flows should still pass as before.